When two JinryoMonthGunManager instances are alive together, for example two statistics screens open side by side, they interfere with each other. The grid, search condition, query pieces and year range belong to whichever instance was constructed last, so one screen can render into or query with another's settings. Repeated searches on the same screen can also carry over figures from an earlier run. Each manager should work independently, and each search should start from clean totals.

Today m_SubQuery, m_Filter, m_DetailQuery, m_Grid, m_Condi, aStartYear, aEndYear and aDuration are all static. The existing summary comment already says every instance shares them and the latest constructor call wins. So if a second manager is built, the first one's later work reads the second one's condition and writes to the second one's grid. These are per-search state and should be instance fields. m_DataSetName stays static because it is a constant-like name shared by all instances. Making the fields instance-level probably needs no further edits inside the class, as long as nothing uses them in a static context. I still need to check whether any static method or outside caller refers to them through the class name.

Once the state is per instance, the MonthGun matrix gets reused across calls on the same manager. The block commented as matrix initialization only calls SetDataRow, so I zero MonthGun with Array.Clear over its full length before that call, and accumulated amounts, counts and averages start fresh. A test should build two managers with different conditions and grids and check that each fills only its own grid with its own year range. It should also run the same search twice on one manager and confirm the totals do not double.